Several windows still use redundant casts when reading grid selections and setting combo box items. Examples are casting a grid control's `DataGrid` back to `DataGrid`, and casting `BillTypeCombo` to `Selector`. The casts add noise, trigger compiler or analyzer hints, and suggest the types are uncertain when they are not. The code should read selections directly, with no change in behavior.

In the taxes window, three handlers refresh `_selectedTax` from `TaxesDataGridControl`. Each one writes `(activeGrid.DataGrid as DataGrid)?.SelectedItem as Tax`. The other window does the same kind of thing, assigning `dto.BillType` through `((Selector)BillTypeCombo).SelectedItem`. The `as DataGrid` wrapper only makes sense if the property is declared as something looser than `DataGrid`. I believe it is already typed as `DataGrid` and that `BillTypeCombo` already derives from `Selector`, so both casts do nothing. I still need to confirm those declarations, because if `DataGrid` is typed as `object` or `FrameworkElement`, dropping the cast breaks compilation. If the cast really is an identity cast, the null-conditional path behaves the same after I remove it. A null grid property still gives a null `_selectedTax`, and the existing `_selectedTax == null` checks still apply.

I'm simply deleting the casts rather than adding a helper for fetching the selection. The expression is already short, and the comment about reading selection fresh from the grid still holds. The project should build cleanly with no new warnings. A test would check that selecting a row still updates the status text, and that loading a DTO still selects its bill type.